Opening a form whose nested PDF viewer points at a field folder that has never received media (no download yet) crashes or breaks the form. This should not happen. A missing folder should be handled like a missing file: reported with its path, and the form still opens.

In the nested viewer, the preview code loads the PDF from a stream and jumps to a page. It only catches FileNotFoundException, and it reports that with the path so the missing file can be traced. When the field's media folder itself doesn't exist, which is the normal state before any media was downloaded, opening the path probably throws DirectoryNotFoundException instead. That exception escapes to the caller, and the form page may never settle. I want both cases treated the same way. An exception filter keeps one handler body and one report message. It also keeps the existing rule that other IO errors still propagate. Catching IOException broadly would hide real failures, so I'm not doing that.

A test should open the media tab of a record and confirm the page becomes a FormPage. That should hold both with the folders present and with a missing PDF. Where page opening fails, the test should also surface the labels on the error page so failures are diagnosable.